The alpha setter and the draw routine carry wordy code: a three-step clamp through a temporary, and rectangles rebuilt field by field just to copy them. I want this trimmed so it reads plainly, with drawing and stored alpha values exactly as they are today.

The Alpha setter copies the incoming value into a local, raises it to at least 0 and lowers it to at most 1 in separate statements, then stores it in _Alpha. It returns early for PicType.STRING before the color matrix is touched. A single nested Math.Min(1, Math.Max(0, value)) gives the same result, including at the exact bounds 0 and 1. It also keeps the behaviour that text stores the clamped value but gets no matrix. I fold the comment into one sentence that still says this.

In the draw path, re and sr are built with new Rectangle from the X, Y, Width and Height of destRect and srcRect. If both fields are System.Drawing.Rectangle, which I still need to confirm, plain assignment already makes an independent copy because Rectangle is a value type. The later mirroring code can then change re and sr without touching the fields. A test should draw a mirrored image across the client edge and check that destRect and srcRect come out unchanged. It should also check that alpha values below 0 and above 1 still come back clamped.